Dumps of form controls show a control's attributes and its value, but they do not show whether the control has been marked as changed. Tests therefore cannot check that state, which the window's scripts may rely on. The dump should show a changed control as such.

Today a dump of an edited field prints only its selector attributes and its current value, for example "[field=mobile_no] = 139". In this employee test the mobile number is set to 137. The confirmation about re-verifying login is answered "no", and the field goes back to 139. The dump looks exactly like that of a field nobody touched. The host probably keeps a changed state per control that the page logic uses, but the dump does not show it. So a test cannot tell whether the window's change tracking sees the edit.

I want to show the state as a "[changed]" attribute inside the selector path rather than as a separate line. That keeps the existing "selector = value" form, and a single Contains check covers both the value and the flag. In this test the field ends back at 139 yet still carries the marker. The assertion should pin exactly that: the reverted value 139 together with "[changed]". Many other suites dump edited controls, so their expected strings need the marker too. The marker's position depends on where the attribute is emitted; in some dumps it comes before "[novalue=…]".